Each new player part (ship turrets, server-timed rewards and store, skin preview) should save, load and refresh itself without editing one central list for each. The save and load steps should keep their current order, and old saves without the new data should still load.

Today player builds a fresh JSONClass and calls Refresher.Save() before writing the version stamp. On load it calls Refresher.Load(), sets isLoaded, then calls Refresher.UI(), Refresher.Skin() and Refresher.Initiate(). Refresher is a fixed set of calls, so every part that needs a turn has to be wired in there by hand. The new player_turret and player_www register through Refresher.Save.AddListener and Refresher.Load.AddListener in Awake. ui_popup_preview fires Refresher.Skin.Invoke() itself. So Refresher's members become events that parts subscribe to and that player fires with Invoke. I keep the same order in player, so isLoaded still falls after load and before the UI refresh.

Listeners run in the order they were added. Every Awake must therefore run before player's load. player_turret's index also depends on player.turret already holding the turret. Any remaining direct Refresher.X() calls elsewhere probably still need converting. A test should round-trip turret levels and the www dates through save and load. It should check that a missing turret key loads as level 1. It should also confirm that Skin fires again when the preview closes.